When a tag's intelligent-mode SensorThreshold01 has no initial value, building the wrapper configuration fails: calling ToString on the missing init throws a null reference exception. A missing init should be tolerated. The current value should still be applied, and the default_value for v100_threshold or accThres should simply be left unset.

In both branches the code reads SensorThreshold01.value and converts it into the v100_threshold or accThres hex string. It then reads SensorThreshold01.init and converts it the same way to fill config.properties.*.default_value. The init read calls init.ToString() with no check, so a tag definition with no init crashes at that point. int.TryParse is never reached, even though it would have handled an unparsable string cleanly. The value path has the same unguarded ToString. I'm leaving that one alone for now because the reported failure is about the missing init, but it probably deserves its own look.

The smallest fix is a null check on init, short-circuited ahead of the existing TryParse in both the v100 and non-v100 branches. Then a missing init behaves exactly like an unparsable one and skips the default_value assignment. I'm choosing this over the null-conditional operator because it reads plainly and keeps the existing parse structure intact. A test should cover a null init in each branch: no exception, value still mapped, and default_value left untouched. It should also check that an init of 1000 still yields "0100".